The main-menu features and scenes build their views from test-only UiKit helper components, not from the data-binding components a designer would actually place. That means these tests don't exercise the real binders. The gallery and flag lists should run through the same PropertyBinder and list-binder components that ship in Gravity.DataBinding.

Right now the asset gallery sets up its item prefab with UiKit.PropertyBinder, which binds "AssetName" to the object's name. It sets up the list with UiKit.ListView, using sourcePath "GameAssetsList", collectionViewPath "CollectionView" and the item prefab. These are helpers nested in the test kit, so the menu features only prove that the helpers work. The library has its own PropertyBinder, and the library's list component, ContainerControlBinder, has the same fields: sourcePath, collectionViewPath, itemPrefab and container. That makes switching to them a type swap with no rewiring.

Any code that looks the list up by type has to switch too, such as MainMenuScene's FlagViews, which calls GetComponent on the list type. The UiKit helper types can probably go once nothing references them, though that still needs a check. A test should pin down three things: each asset item ends up named after its AssetName, items are added and destroyed under the container as the list changes, and the source's CollectionView property receives the binder's view. That hand-off should happen again if the source or the view changes.